Several parts of the storage service's fragment handling rely on bare numbers and positional tuple fields. Examples are the byte/megabyte conversions, the 228-byte minimum fragment size, the 65536-byte reconstruction buffers, and `Item4` or `Item1` for a fragment number, a batch's item list or a requested file name. Readers have to work out what each value means, and the same figure is repeated in several places that could drift apart. I want these spots to say what they mean, with no change to behaviour: quotas, size checks, download batching and reconstruction must give exactly the same results.

Today the restore path builds a holders dictionary whose values are tuples of node, IP, fallback IP and an unnamed int fragment number. Later it reads that number back as `Item4`. The batches it groups per holder are also tuples, and their last element, the list of (name, number) pairs, is again reached as `b.Item4` when calling `DownloadFromNodeAsync`. Two different `Item4`s mean two different things a few lines apart. That is the main readability hazard here. The download handler reads `request.Value.Item1` for the file name, too, which hides what `Protocol.ParseDownload` actually returns.

The numeric side is similar. `RemoteQuotaBytes` multiplies by 1024 * 1024, and `MaxHddSpaceMb` divides by 1048576. These are the same conversion written two ways. The fragment header check uses 228 as the minimum size. The reconstruction loop allocates its per-shard buffers and steps through the group data with 65536 everywhere. Other parts of the same class already use or are getting named constants for the user-id length, version-tag length and the incoming-share divisor. So this file should follow the same convention rather than keep literals.

I name the tuple elements where they are created: `Number` for the fragment number in the holders list and `Items` for the batch's list. The consumers can then refer to them by name. I prefer this to introducing small record types. Naming elements keeps value equality, so the `Distinct()` over holder tuples behaves as before, and the grouping key stays an anonymous tuple. A record would be heavier than the problem warrants. For the download request I read `.name`. That only compiles if `ParseDownload` returns a tuple with that element name, so the protocol side needs a look and probably the same naming treatment.

For the numbers, I replace each literal with a shared constant: one for a mebibyte, one for the minimum fragment file size, one for the stripe size. The edge cases here are purely about arithmetic. `hddSpaceMb` is a long, so multiplying by the constant stays in long arithmetic as before. In `MaxHddSpaceMb` the order of division (bytes to MB, then rounding down to the step) must not change. In the reconstruction loop, `Math.Min(StripeSize, total - x)` must still resolve to the long overload so a final partial stripe is clipped correctly. The constant's type should allow that, and an int would be promoted anyway. I leave the 16 * 1024 * 1024 upper bound in the header check as it is for now. The comment above it still states "228 bytes to 16 MiB", and it remains accurate.

Nothing outside naming should move. The log messages, the parallelism of 8 in `RunParallelAsync`, the "500;bad_format" reply and the retry behaviour all stay as written. Beyond the protocol tuple, the constants have to exist somewhere in the partial class. The sibling files that touch `MatchSourceVersion` element names and the incoming limit change alongside this one. I should check that no other caller still uses the old positional names.

Tests should pin down that behaviour is identical. `RemoteQuotaBytes` and `NormalizeHddSpace` should return the same values for a few sizes. A fragment header of exactly the minimum size should be accepted and one byte less rejected, with the upper bound unchanged. Reconstruction of a group whose length is not a multiple of the stripe size should reproduce the data exactly. A restore run with several holders per name should still request the right fragment numbers from the right nodes in each round.